The operand number spin box in the dialog misbehaves when stepped with the up/down arrows. A step can snap the value back to 0, or land on a number outside the operand's valid address ranges. A step should move to the next valid address, or leave the current value alone when there is none.

In both the increment and decrement handlers, the working value `rValue` starts at 0 instead of at the control's current `Value`. On any path that does not reassign it before use, the step probably starts from 0, so the user sees the number reset rather than move by one. Starting from `Value` makes every path begin at the real current number. That is the right fix in both handlers, and it is better than adding a reassignment to each branch.

In the increment handler, the result of `GetNextIncrementOrDecrementValue` is written to `Value` with no check. The helper skips numbers ending in 8 or 9 for bit operands and link relays, and bridges gaps such as 627 to 1000. Past the top of the last range it can still return a number that is not valid. I guard the assignment with `IsValueWithinRange`, so an invalid result leaves `Value` as it is. Tests should cover stepping up from 627 to 1000, stepping up at the top of the last range (value unchanged), and a single step from a non-zero value in each direction.